The account client code has become hard to read because of vague or misleading local names. There are one-letter and abbreviated variables, and layout locals that shadow control fields and force `this.` qualification. One variable is called a request code when it holds the confirm code, and a role-name temporary gets copied into a second alias. Two dialogs also repeat the brand header's design height as a bare literal. I want these spots renamed and tidied so the code says what it means. Runtime behaviour, wire format and layout must stay exactly the same.

This is a readability pass, not a behaviour change. In the gateway handshake, the serialized ticket is held in `j`. It is length-prefixed with `IPAddress.HostToNetworkOrder` and written to the TLS stream, so I will call it `payload` and leave the framing alone. In the header's `OnLayout`, the locals `mark` and `text` shadow the `mark` field. That is why the code needs `this.mark.SetBounds`, and `text` reads like a string when it is really a left offset. Calling them `markSize` and `textLeft` removes the shadowing and lets `mark.SetBounds` refer to the control plainly. The `Shown` handler's `wa` becomes `workingArea`, and the same rename fits the first-use dialog.

A few other spots change with it. The site login client stores `confirm_code` in `requestCode`, so I rename it `confirmCode` to match the field and the `Pairing` argument. In the submit handler, `movedRole` becomes `newRoleName` and is passed directly instead of going through the `character` alias. `SetFirstUse` casts `loginMode` and `firstMode` again even though `loginButton` and `firstButton` already exist, so I use those. Two dialogs divide the header row height by a literal `114`. I would rather use `AccountBrandHeader.LayoutHeight`, which `OnLayout` already uses for its scale, so the design height lives in one place.

The risk is in the details. I need to confirm that `LayoutHeight` is 114, that it is reachable from both dialogs, and that dividing by it stays floating-point. Since `RowStyles[0].Height` is a float, it should. The values passed to `SetBounds` must stay the same: `34F` and `44F` times scale, with `Math.Max(0, Width - textLeft)`. A test should check that the handshake still sends a four-byte big-endian length followed by the UTF-8 JSON. It should also check that header bounds and dialog heights come out the same at a few row heights.